Several scenes open showing sub-panels that ought to stay hidden until the user asks for them. In the menu scene, the room menu and the back button show alongside the main menu. Ranking shows the friend detail panel. MailBox shows the notice content viewer. In the Tala scene, the Ta La panel lives inside the menu, so it disappears when the menu is hidden. Each scene should open in its proper initial state.

The scene setup registers each scene with Host.RegisterScene. It adds the components and then calls Hide on panels that should start inactive. Today the menu scene hides only panelTutorial, so menu2 and backButton stay visible at load. Ranking hides nothing, so panelFriendDetail is open. MailBox hides panelNoti and panelReward but not the notice's openInfo object, so content appears before any notice is tapped. I'll pass these extra objects to the existing Hide calls, or add one for ranking.

The Tala case is different. talaPanel is a child of the PanelMenu object. When callTala hides the menu and activates talaPanel, the panel is still inactive in the hierarchy because its parent is off. The Tala test checks for exactly this: talaPanel.activeInHierarchy should be true while menu.gameObject.activeSelf is false. Hiding it harder doesn't help. It has to be a sibling, not a child, so I'll detach it by setting its parent to null before hiding it. I should probably check that its layout still renders correctly when unparented.

Tests should pin down that openInfo starts inactive and appears on open. They should also check that Tala opens with the menu hidden, and that the menu2 room rules still appear after tapping the menu button.